When a detail line is put back to reserved, either on its own connection or on the caller's command, the status written to transactions_commande_detail comes from a different enum (Transaction.Entree.Statut.reserver) than the one used by the line's own Statut field. The stored integer then depends on an unrelated enum and may not match the line status the rest of the code expects. Reserving should store the detail-line status for "reserved at the supplier," and new lines should default to that same status.

Right now both the Reserver path and its variant that runs on the caller's command write @statut as (int)Transaction.Entree.Statut.reserver. The existing comment already says this differs from Commander, which uses Transaction.Detail.Statut, and that the stored number hinges on the entry enum's value. The line class declares its Statut field as Transaction.Detail.Statut and defaults it to Transaction.Detail.Statut.reserver. That member is being renamed or replaced, and the detail enum now has reserveChezFournisseur. I'll switch both SQL parameters and the field default to Transaction.Detail.Statut.reserveChezFournisseur, so that what we persist and what a fresh line carries in memory come from one enum. I'm not going to keep a cast from the entry enum. It only lines up with the detail enum if the integers happen to match, and I don't want the stored status to rely on that.

The comment that explains the Entree source needs rewriting, or it will contradict the code. The traite = 0 reset and the update's WHERE clause stay the same. Anything else that still references Transaction.Detail.Statut.reserver, or that compares stored statut values against the old entry-enum integer, probably needs to be looked at as well. A test should reserve a line and confirm that the statut column equals (int)Transaction.Detail.Statut.reserveChezFournisseur with traite at 0, and it should cover both the self-connected path and the shared-command path.